In the candidate overview, loading a saved search filter fails when the filter was saved before any status was chosen, because its stored status is empty. Such filters should load normally, leaving the status choice untouched, and all other fields should still be restored.

When a saved filter is loaded, the code restores the status combo by passing m_KandidatSearch.Status to Enum.Parse against bcmbStatus.EnummerationType, then casting the result to KandidatStatusEnum. A filter saved before the user picked a status holds an empty string there, and Enum.Parse rejects an empty value with an exception. The load then aborts at that point, so bchkBoxStatus.Checked is never set from SearchPoStatus. I could switch to Enum.TryParse, but the call goes through the control's runtime enum type, and the case I actually need to handle is just the empty status. A plain string.IsNullOrEmpty guard around the assignment is the smallest fix and says exactly why it is there.

The checkbox assignment stays outside the guard, so it is still restored either way. A status that is not empty but invalid will still throw, which I leave as it is. A test should save a filter with no status chosen, reload it, and check that the load finishes without error and the status checkbox comes back as it was saved.